The conductor damage boost for shock damage does nothing when the attacker has exactly one ShockDamageEnergized stack. It only starts working at two stacks, so the first stack is wasted. The configured boost should apply from the first stack onward, scaling with the stack count as the configs intend.

Inside the delegate added to TakeDamageProcess, the code reads the DamageInfo. It checks for an attacker CharacterBody and for the extended damage type value 512, then gets the ShockDamageEnergized buff count. The boost only happens when buffCount is greater than 1. With one stack the method returns 1, so damage stays the same. The multiplier is Utils.GetStackedStats(conductorBoost, conductorBoostStack, buffCount) + 1. That helper already takes the count, so it probably treats conductorBoost as the first-stack value and conductorBoostStack as the value per extra stack. Given that, the strict "> 1" test is an off-by-one: it skips the case the base value is meant for.

The fix is to change the condition to buffCount > 0 and fix the comment to match. I won't touch the formula or subtract from the count, because the stacking math belongs to GetStackedStats. At zero stacks the multiplier must still be 1. A test should check three cases: a multiplier of 1 at zero stacks, 1 + conductorBoost at one stack, and proper stacking at two or more.